Part of the input code has misleading or sloppy names. A static method called GetStageNum actually stores the stage number, and needs a comment to warn readers. A local SpriteBatch variable is misspelled "spriteBatchh". Rename both so the names say what the code does, with no behaviour change.

The static method GetStageNum in the input code assigns its argument to StageNumber. It returns nothing, so it is a setter, and its doc comment only exists to say so. Renaming it to SetStageNum lets me drop that comment, since the name now tells the truth. The stage setup calls Input.GetStageNum(StageNumber), and that call has to change in the same step or the build breaks. I still need to search the project for any other callers. Separately, the method that renders the message string into a RenderTarget2D holds Game1.Instance.spriteBatch in a local named spriteBatchh. I will rename it to spriteBatch everywhere it is used: Begin, the Draw call on messageStringDrawer, and End.

Both changes are pure renames, so behaviour should not change. The render target setup, the transparent clear and the restore of the original render targets stay as they are. I keep the renamed local rather than reading Game1.Instance.spriteBatch directly at each call, which keeps the method's structure the same. No new test is really needed. A successful build, plus a check that the stage number still arrives where it is read, covers it.